When a layer is supported, or no diagonal anchors are present, the diagonal anchor's final-state utilisation is computed by dividing zero load by a resistance that can be zero (0 mm bond length). The result is invalid and the anchor is wrongly shown as failing. With no load, its utilisation should read as zero.

Right now the end-state tension effect on the diagonal anchor is zero whenever nTad is 0 or the layer is supported (p.IstGestuetzt). AuslastungEndZug is still computed as EinwirkungZugEnd / WiderstandZug. If the anchor has no bond length, WiderstandZug is 0, and 0/0 in double gives NaN. Because NaN <= 1 is false, StatusEndzustand turns false even though nothing loads the anchor. The fix I want is to return 0 utilisation when the effect is exactly zero. I prefer this to guarding on WiderstandZug == 0, because with a real load and zero resistance the division should still give infinity and a failing status.

StatusEndzustand still requires nTad >= v.ErfTadAnz, so that check stays as it is. Other utilisation divisions probably have the same pattern and still need a look. A test should pin down three cases. A supported layer with zero resistance gives utilisation 0. It gives status true when ErfTadAnz is met. A loaded anchor with zero resistance still fails.